When an existing movement is edited and saved, the beneficiary on it is not stored. Every other field is updated, but the beneficiary keeps its old value in the database. Saving a movement should also save the beneficiary the user entered, so the stored record matches what was edited.

The update method builds an UPDATE statement with string.Format. It sets valor, tipo, the commission and bank/cash accounts, the five direct accounts and their values, cajabco, registro, movC, movSG, invertido and directa, keyed by codmovimiento and codempresa. beneficiario is not in the SET clause, so an edited beneficiary never reaches the table. The method appears to already take a pbeneficiario value, probably as a parameter, that goes unused. I should confirm the signature, and check that callers really pass the edited value rather than an empty string, since that would now overwrite stored beneficiaries.

I will add beneficiario='{23}' to the SET clause and append S(pbeneficiario) as the last format argument. Giving it the next free index, rather than slotting it in numerically, leaves the existing placeholders 0–22, including the WHERE indices 21 and 22, untouched. S() is applied the same way as the other text fields, so quotes in a name are presumably handled like tipo. A test should update a movement's beneficiary, read the row back, and include a name with an apostrophe.